The account lookups in this form offer every active account of the company, including summary accounts that cannot take postings. The comment above the first lookup already says only active movement accounts should be listed, and other account pickers in the application are narrowing to usable accounts too. This form's lookups should list only active movement accounts, so a user cannot pick an account that does not belong there.

Both account searches in this form build a frmBusqueda from clsCuentas().BusquedaCuentas, passing GIdEmpresa, TiposCuenta.Todas and Estados.Activa. The active-state and company filters are right. Todas lets every account type through, so the grid offers accounts the user should not choose. The comment above the first call already describes the behaviour I want: active movement accounts of the current company. The filter is what is wrong, not the comment. I pass TiposCuenta.Movimiento in both calls. The second call sits in the else branch of a check that runs before it, and it must match the first so both paths offer the same list.

Other pickers in the application receive the same kind of fix. Some get Movimiento and others get Detalle, depending on what each screen needs. For this form the comment settles it: Movimiento. I leave the FilaSeleccionada handling as it is.

A test should open each lookup and check that only active Movimiento accounts of the current company appear. It should also check that summary and inactive accounts are left out.